The daily sign-in streak works out whether yesterday was a sign-in day from the date of the last revive instead of the last sign-in. Signing in on consecutive days can therefore reset the streak, and a skipped day can fail to break it. The streak should follow sign-in dates only, so players get the rewards they have earned.

In PlayerData, IsPreSignedDay compares PlayerPrefsTools.LastRecoredResurgenceDate with yesterday's calendar date. TotalSignedSucess never stores a date of its own. When the check fails, it also sets the streak to the in-memory _sumSignedNum plus one, and that is only 1 on a fresh instance. The streak is tied to revives and is not reliable. The helper class has matching getter and recorder pairs for each date key, so I add a sign-in pair the same way, under its own PlayerPrefs key, using GetDate and RecordDate. I don't reuse the revive or signed-panel keys, because those are written for other reasons.

PlayerData then reads the new date in IsPreSignedDay. It sets the streak to exactly 1 when the last sign-in was not yesterday, and it records the sign-in time after either branch. The test should seed the sign-in date as yesterday and check that the count goes from 3 to 4. Then it should set the date to two days back, sign in, and check that the count is 1. The seventh-day clear through RestartSignNum should stay as it is. I also still need to check whether anything else should record or reset this date.